GameController's startup and InitManager code are cluttered with throwaway locals. userId, name and name2 are each assigned once and used once on the next line. This is part of a wider readability cleanup of filler names and magic numbers. The methods should read more directly, with the same behaviour: the same id stored, the same prefabs generated in the same order.

At startup the code reads the host user id from Unity3dHelper.GetUserId into a local userId and then copies it into CharacterConfig.CharacterId. RolePrefs.LoadRoleData then reads that property. In InitManager, two locals, name and name2, hold prefab paths from ResourcePath.Fullname. Each is passed once to RPrefab.Generate, first the generic AndroidCallUnity overload and then the plain one for AudioManager. None of these locals carries meaning beyond the expression it holds, and name2 is a particularly poor name. I will inline all three so each call states its path directly.

Inlining keeps evaluation order. The user id is still fetched once and stored before LoadRoleData runs. AndroidCallUnity is still generated before AudioManager, and both come before the BaseManager instances that probably depend on them. The only thing to watch is not calling GetUserId twice, so LoadRoleData keeps reading CharacterConfig.CharacterId. Other files in this cleanup need similar renames and inlining. A test should pin down that CharacterId matches GetUserId and that both prefabs are created under the controller's transform.